Pooled objects can misbehave. Returning the same object to the cache twice, for example from two UI paths, queues it for reclaiming twice, and an object handed back out of the cache is not reliably active. Each object should wait in the queue at most once, and every object the cache hands out should come back active.

When fetching, the cache takes the first entry, removes it from `entries`, and activates it only inside that branch. The later `else` branch, which handles every non-null result and sets the parent when one is given, does not activate anything. If the object reaches that branch some other way, it is probably returned still inactive. I will move `SetActive(true)` into the `else` branch so that any object handed out gets activated in one place. On the reclaim side, after the `ai == null` check, nothing stops an instance that is already waiting in `reclaimPending_` from being queued again. `ReclaimLoop` could then hand one instance to two callers, or deactivate it after it is reused.

I will scan `reclaimPending_` for the instance and return early if it is there. A separate set would be faster, but it would have to stay in step with every removal `ReclaimLoop` makes. The pending list is probably short, so a linear scan is enough. The UI callers that toggle child objects on reused items still need a look. A test should reclaim one object twice, check that it is queued once, then fetch twice and get distinct instances that are both active.